A document type has no way to say how many copies its documents print by default. Today each series carries its own copy count, and a series left at 0 simply falls back to the print settings. Users want to set a default number of copies on the document type itself, edit it from the type's record opened from the document-types list, and have every series of that type without a count of its own print that many. Configuring copies per type, rather than per series, saves repetitive setup.

The document-type data class in QuabeLor.Data.Sige3 maps Codigo, Nome, PC, QuantidadesNegativas, TerceiroTipo, Tipo, USR and deleted. It reads each one from the data reader, pushes it into Parameters for writes, and lists it in FillProperties with its matching type in FillTypes. Nothing on the type holds a copy count. So TipoDocumentoSerie.GetCopias can only return the series' own Copias, where 0 means "use the print settings".

I'll add an int NumeroCopiasDefeito and thread it through all four places. The column name has to be inserted at the same index in FillProperties and FillTypes: right after Nome, with typeof(int) right after the second string. The two lists pair up by index, so a mismatch would silently give columns the wrong types. The Parameters order should follow the same sequence after Nome, though how Parameters lines up with the property list still needs a look. I read the column with a plain GetInt32, without an IsDBNull guard like the one Codigo and Nome have. That means the database column should be non-nullable with a default of 0, so existing rows load and mean "no default". The schema script still needs a look to confirm that. I'm keeping a plain int rather than a nullable one, because 0 already means "defer" throughout the copies logic.

Other pieces change with this. GetCopias returns the series' Copias when it is non-zero or when the series has no TipoDocumento. Otherwise it returns the type's NumeroCopiasDefeito, which can itself be 0 and so still falls through to the print settings. The type's edit screen (ivTipoDocumentos) gets a numeric field, nudCopias, bound to the property. The test should open a type from the list, set 3, and confirm it persists. It should then insert a series with no copies of its own under that type and assert that GetCopias returns 3.